The toll road has no test coverage. Nothing checks that stopping at the automatic toll opens the toll panel, that paying charges forty per axle and raises the barrier, or that the manual booth lifts its barrier and drops it again once the player drives out. Toll regressions can currently go unnoticed.

The test scene has no toll pieces yet, so a test in LevelTests has nothing to drive through. The scene builder needs an automatic toll trigger with its own barrier and green, red and yellow lights. It also needs a manual booth holding a barrier, two semaphore lamps and an exit trigger that starts disabled. On top of that it needs a SemaforoController with three lamp sets and short timings, plus a TollButton on the HUD. The barriers get a speed of 5 so a few seconds of waiting is enough for them to move.

The test starts the engine, moves the player into the auto toll and asserts that panelTollStatus is set. It then taps TollButton and checks that money drops from 52000 by 40 times 3. The 3 is probably the truck's axle count, which is worth confirming. After paying it expects the green light on and the barrier valor between -80 and -70. At the booth it expects valor below -70. After moving past the exit at 600, 0, 20, it expects valor above -10 and semaforo1Status to read "Red". The bounds are loose on purpose, so the test tolerates how far the animation has progressed rather than requiring exact angles.